The Excel report writer no longer compiles against the newer Open XML SDK the project is moving to: the old way of closing the spreadsheet document is gone, and the image anchor's marker type is ambiguous. Exports, including embedded images, should build and produce valid workbooks as before.

The writer finishes a workbook by finalizing the worksheet part, calling m_excelDoc.Close(), nulling the field and then closing m_output. The newer SDK probably drops Close() on the package, leaving Dispose() as the way to flush and save. Dispose() does the same job here, and the order stays the same: the document is disposed before m_output is closed, so its data is written into a stream that is still open. The same swap is needed in the other writers that close a document this way.

In the image code, a OneCellAnchor is built with a bare FromMarker. With the namespaces this file imports, that name probably now resolves to more than one type. The anchor needs the spreadsheet drawing one, so I qualify it as DocumentFormat.OpenXml.Drawing.Spreadsheet.FromMarker instead of reshuffling the using directives, which could move other names. A test should write a workbook with an image, reopen it, and check that the anchor's from-marker holds the expected column, row and EMU offsets.